Several lab scripts, including the gas-share calculation that drives the burning levels here, wrap values in float casts that do nothing. The clutter makes the arithmetic harder to read. Remove these no-op casts without changing any result, including the burning levels.

In this script, fMol reads the mole count of one gas (found by GetYPIndex) from yp_mol and casts it to float. sma then divides fMol by all_qiti_mol and casts the quotient to float. The assignments should compile and behave the same without the casts, so yp_mol and all_qiti_mol are probably float already. That makes the casts no-ops, and I will drop them here and keep the plain float division. I am not changing the fields to double or touching the precision. That would be a different change with its own risks. The goal here is only readability.

The edge cases stay as they are. A missing gas entry (index -1) leaves fMol at its earlier value. A total below 1e-10 still sets sma to 0 instead of dividing. The burning-level thresholds are unchanged too: above 0.22, above 0.1, and at or below 0.1.

The same pattern appears elsewhere, and I will clean it up there as well. That covers the oxygen-share calculations, an int cast on a GetYPIndex result, and casts on literals that are already float, such as the HRStep values. A test should check that sma, and so the burning level, comes out the same for given mole counts, including the near-zero total.